Shots currently register on things they should not. A zombie or a skull standing behind the player can be hit, and a limb that has already been shot off can still take hits, repeating its damage and its fall trigger. A single headshot should also leave the headshot achievement status at exactly one. Firing must only affect what lies ahead of the player and in front of the nearest wall.

The sphere tests in Zombie's raycast and in Skull both measure the perpendicular distance from the ray's line to the sphere centre and accept when it is within the radius. Nothing checks which side of the origin the centre lies on, so a sphere behind the shooter on the same line counts as a hit. I will compute dist, the dot product of centre minus origin with the normalised direction, before the check and require dist >= 0 in both places. Then raycastActive still compares dist with the nearest collider. For lost limbs, Zombie disables each SphereCollider of the part, but the custom raycast probably ignores the enabled flag. Checking enabled there would also work, but clearing the part's list in colliderNameMap removes it from the raycast directly. I will also move stats.addHit after the headshot report. The order seems to affect statusHeadshot, but I still need to confirm why, and SavesTest needs adjusting to match.

In ZombieTest, after lower_arm_L is shot off, a raycast aimed forward at that arm's sphere centre from 5 units behind it must still hit something, and what it hits must not be lower_arm_L. The headshot assertion tightens to exactly 1. I will make the zombie helper internal so a shooting test can place one zombie behind the player, one behind a wall and a skull behind the player. That test should assert that none of them is hurt.